Two problems in the hero editor. First, when a part's colour codes are written out, the part's exclusion list is lost, so the saved file begins with the colour list and exclusions never persist. Second, displaying a hero crashes when the active game is not a maze game. Both should work: exclusions kept on save, and heroes displayed in any game.

In the save path, codeContents first gets the joined excludesUIDs line when part.excludesUIDs is non-empty. The next statement then assigns allCodes plus a newline with plain "=", which throws away that exclusion line. Changing it to "+=" keeps the exclusion line first, followed by the colours and then the presets loop. When there are no exclusions the output is the same as today. The code that reads this file back probably needs a look, to confirm it expects an optional exclusion line before the colours and tells it apart from the colour line. A test should save a part with and without exclusions and check the first line of the file each time.

In the mesh loop, the code casts activeGame with "as MazeMaker" and then reads mg.mazeHero. For any other game type mg is null, and that read throws. A null check before the comparison is enough: the aura and base skip only applies to the maze hero, so with a non-maze game every mesh should simply be shown. A test should display a hero while the active game is not a MazeMaker and check that aura and base meshes are still included.